The HttpClient in the game client only reads the first chunk a server sends back. With larger responses, or ones that arrive in several pieces, the body is cut off, and a multi-byte UTF-8 character split at a chunk boundary can come out garbled. A status line or header line that doesn't have the expected shape also throws instead of being handled. The client should read the whole response before parsing it, and it should tolerate malformed status or header lines without crashing, so that requests work reliably.

Right now OnReceive decodes whatever lands in m_Buffer (512 bytes) in a single call. It runs Encoding.UTF8.GetString on those count bytes, then ParseResponse and ValidateResponse. It never asks the socket for more. The request goes out as HTTP/1.0, so the server will probably close the connection when it finishes, and end of stream shows up as a receive of zero bytes. The fix is to keep appending each chunk to a byte list that is cleared at the start of every request, and to re-arm BeginReceive with OnReceive as the callback. Parsing happens once a receive returns nothing. I decode the collected bytes as a whole rather than decoding each chunk and joining strings, because per-chunk decoding breaks characters that straddle a boundary. If re-arming BeginReceive throws, I log it and parse whatever has already arrived. I parse only when some bytes came in, so an empty reply doesn't produce a bogus parse.

Once the full text is parsed, fragile indexing becomes the next risk. The status line is split on space with a limit of 3, but it is indexed as line[1] and line[2] unconditionally. A status line like "HTTP/1.0 200" with no reason phrase would throw. I fall back to empty strings, so that case gets reported through m_Error instead. Header lines without a colon are skipped rather than indexed. Header values containing extra colons still lose everything after the first one; that stays as it is for now.

A test should serve a body well over 512 bytes, delivered in pieces, and check that m_Text is complete. It should also cover a split multi-byte character, a status line with no reason phrase, and a header line without a colon.